The agent controller's health reporting code spells out long namespace prefixes inline. It uses `Common.DTO.API.HealthDTO` for the generic health payload and `Syteto.Common.Web.HealthReporter` for the version and git SHA. This makes the methods that build health responses noisy and harder to read. The goal is to tidy the references so the file reads cleanly, with no change to the health output that clients see.

`GetGenericHealthDTO` returns a `Common.DTO.API.HealthDTO`, which is written through a partial namespace relative to `Syteto`. It builds that DTO with `Status`, `Version`, `GitSha` and `Host`. Version and git SHA are read from `Syteto.Common.Web.HealthReporter`. The method that builds `AgentControllerHealthDTO` repeats the same fully qualified `HealthReporter` references. The file already has `using Syteto.Common.Web;`, so `HealthReporter` resolves without its prefix. `HealthDTO` only needs a using for `Syteto.Common.DTO.API`.

The plan is to add that using and shorten every reference. This matches cleanups elsewhere in the same effort, such as `File`, `Path`, `ILogger`, `HttpStatusCode` and `X509Certificate2`. An alias would also work, but it is unnecessary when a plain using resolves the name. The edge case is ambiguity. If another imported namespace also defines `HealthDTO` or `HealthReporter`, the build fails or binds to the wrong type, so I need to check the other usings, including `Syteto.AgentController.Business...` and the `Microsoft` health-check namespaces. The compiler will flag an ambiguous reference, but not a name that silently binds to the wrong type. Nothing else in the method changes, and the content type and status handling stays as it is. A test should pin down that the generic and agent-controller health endpoints still return the same JSON fields, especially `Version` and `GitSha`, which come from `HealthReporter`.